Several host-run test suites each spell out, command by command, the same scripted steps in the starter port after the intro. These are the harbour master's delivery, selling the hold's crate and ration, and buying the trading house's second-hand frigate. Each suite also keeps its own copy of the store-offer click helper. Any change to the UI names or frame counts has to be repeated in every copy. The aim is one shared definition of these steps that every suite uses. Behaviour stays the same.

In BattleJobsTests, ToTheSmugglersBattleWithTheEscort builds its command list from a local Click(offer) helper and an inline run of port commands: the community plaza, the harbour master's delivery button, closing FacilityQuestPanel, the trading house, clicking offers 14, 15 and 0, then closing MerchantPanel. The travel tests repeat the same sequence word for word, and the battle result tests carry their own Click. The shared HostRun class now offers BuyTheSecondHandFrigate and ClickOffer, which hold exactly that sequence and the click helper. So the local Click in this file can go. The smuggler setup becomes the intro commands (frames, BeginNewGame, WarpToSilberblum, frames 900), then the shared sequence, then the tail it already had: LeavePort, the Smuggler button and the location interaction panel's action button.

I could keep Click and call HostRun.ClickOffer from it, but nothing else here uses Click once the sequence is shared, so a local alias would only be dead weight. What matters is that the commands and their order stay identical to what runs today. The shared array ends with "call MerchantPanel ClosePopup", "frames 60", which is what preceded LeavePort here, so the timing should not shift. No new test is needed. The existing battle test still checks the escort through the smuggler fight, and it should pass unchanged. If it doesn't, the shared sequence has drifted from the old inline one.